On the home screen, watching a reward movie does not work end to end in the headless test host. The reward is not granted, AP is not restored, and the remaining-plays counter does not go down. Screen changes also send nothing to analytics. Both should behave as in the real game, so that ad rewards and page tracking can be tested.

The shop tests already drive the game through Player.command and read screen text with Player.show. The home movie flow probably dead-ends in the host, most likely at the ad playback or the callback that grants the reward. The analytics side probably never records the requests it would build. I want a watched ad to finish as if it ran to the end. The popup should show the remaining count, OK should show the common reward text, and the user's ap should be restored. When the popup reopens, the count should have dropped by one. For analytics, I will have the WWW stand-in keep each analytics request in an analyticsHits list rather than dropping it, since tests can read that directly.

The first test pins the count going from 3 to 2, the "Soy sauce × 1" reward line, and ap equal to 6 after a fresh install. The second test takes the hit count before tapping the shop button and checks only the hits after it. It expects a pageview with both the HOME/SHOP and the SCENE/Sc50Shop paths, URL-encoded. That means each screen change must send both the logical page and the scene name. I still need to check where those paths are built.